In the collection adapter tests, several tests build the same string-over-int adapter inline, each repeating the long constructor call with the "#"-prefix conversion lambdas. The duplication makes the tests noisy to read, and a change to the conversion means editing every copy. I want the tests to share one way of creating that adapter, with no change to what they check.

Right now SourceChangesAreRaisedWithConvertedItems and AdapterWritesGoThroughToTheSource each construct AdapterNotifyCollection<string, int> inline. Both pass the same pair of lambdas: int to string by prepending "#", and string back to int by parsing after stripping the first character. Other tests in the class may build it the same way; I still need to look at them. The fix is a private static helper in the test class that takes the source list and returns the adapter. I type the parameter as IList<int> because one test passes an ObservableCollection<int> and the other passes a plain List<int>. Both already go through that constructor, so the helper covers both cases.

I prefer a helper method over a shared field or fixture. Each test gets its own source and its own adapter, so no state leaks between xUnit tests, and I only remove the repeated lambdas. Behaviour must not change. The event assertions in the first test and the write-through checks on Add and Insert in the second must still pass as before. No new test is needed.